Toolbox and Thing views cannot get what they need from the context service. There is no shared palette of Thing symbols for the toolbox to offer. There is also no way to ask what object is selected in the active document. Callers need both so they can work with the current selection and symbols.

IContextService today holds app-level state: the AppDocument XmlDocument and the app flows keyed by Guid. It says nothing about the diagram documents open in the tabbed area, and nothing about the Thing symbols a toolbox should show. Consumers such as a toolbox, or the Thing builder acting on a selected ThingSymbol or RelationConnector, would each have to find the active IDocument themselves and dig through its Diagram selection. I would rather centralise that on the service. I will add a read-only SymbolPalette ShapePalette, which means referencing Syncfusion.Windows.Forms.Diagram here.

For the selection I will add a generic GetActiveObject<T>() rather than separate getters for ThingSymbol, RelationConnector and so on. The edge cases are no active document, no selection, and a selection of another type. The implementation should probably return default(T) in all three rather than throw. Every IContextService implementation needs both members, and it probably needs to track the active document through the workspace or SelectedNodeChanged. Tests should pin down a matching selection, a mismatched type and no document.